The database setup code opens the current user's registry key for the database version and never closes it, whether it only reads the stored version or creates the key and writes a new one. The key should be released once it is used, so no handles are left open while the service runs.

The setup code reads the stored database version through the RegistryKey ActualVersion. When the key exists, it reads the "Version" value with GetValue, converts it to a string and then compares it with the current version to decide whether CopyDataBase should run. When the key does not exist, it calls CreateSubKey under Settings.myRegKey plus "\Database\" and writes DB_Version with SetValue. In neither case is the key closed, so its handle stays open until the object is finalized.

My fix is to call Close on the key as soon as its last use in each branch is done: right after reading the value into DBversion, and right after SetValue. A using block would be tidier, but the variable is assigned in two places and reused across the if/else, so closing it in place changes less code. I still need to confirm that nothing later in the method touches ActualVersion after these points. A test should check that the stored version is still read and written correctly, and that the copy decision is unchanged.